The song row template no longer matches the item it displays. Its bindings still use the old property names on the row's data context: the index, the shown flag, the name, the scale abbreviation, and the artist and author query commands reached through a view model. The rows therefore come up empty. The number, title and scale label are blank, the number and eye icon do not swap correctly, and clicking an artist or author does nothing. The row's border also needs to follow the templated control's brush and thickness again. The row should display and respond fully against the current item.

The template builds a song row by hand. The root border gets a transparent background and fixed padding. A grid then holds the number text and the eye-slash icon in column 0, followed by the title panel with the name, an artist button, a scale panel and an author button. Every data binding is a plain Binding resolved against the row's DataContext. The paths are Index, IsShown and its negation !IsShown, Name, Abbreviation, ViewModel.QueryArtistCommand and ViewModel.QueryAuthorCommand. The border brush and thickness are bound by handing a TemplateBinding object straight to Bind.

The rows are broken because the item behind them has moved on. The properties it exposes are now Number, IsVisible, Title and ScaleShort. The commands are reached through a Host property as ArtistClickedCommand and AuthorClickedCommand, not through ViewModel with the Query names. A Binding whose path does not resolve fails quietly and leaves the target at its default. That explains why the text is blank and why the commands are null, so the buttons do nothing when clicked. The visibility pair is a subtler case. With IsShown missing, neither binding produces a value, so the number and the icon both stay at their default visibility. The "exactly one visible" rule stops holding.

The fix is to point each path at the new name and leave the structure alone. Column placement, trimming, alignment and the empty Binding used as CommandParameter all stay as they are. The command parameter keeps passing the whole row item, which is what the host commands should receive. The comments that name IsShown and Index should be updated to match, so they describe the new bindings. I could add converters or a wrapper to keep the old names alive. That would hide the mismatch, though, and the other templates being reworked follow the item's current names directly.

For the border I am changing how the TemplateBinding is handed over, from the object itself to the result of ProvideValue(). The other templates changing now, such as the notification banner, the difficulty tag and the local file row, all follow that pattern. That suggests Bind is meant to receive the provided binding and not the markup extension. Keeping this row consistent with them avoids a second code path and is probably what makes the brush and thickness follow the templated control again. It is worth a quick look at any other direct TemplateBinding use in this file.

One edge case is the data property named IsVisible. It has the same name as the control property it feeds, but the binding path resolves against the DataContext, not against the TextBlock, so there is no clash. The "!" prefix still negates it for the eye icon. Another edge case is Host being null on an item. The commands then resolve to null and the buttons do nothing when clicked rather than throw, which seems acceptable. Any item type used in these rows should expose Host, and that still needs checking across the places that build rows.

A test should build the row against a sample item and pin down several things. The number text must equal Number and the title text must equal Title. Toggling IsVisible must show exactly one of numberTb and eyeIcon. The abbreviation text must come from ScaleShort. The artist and author buttons must carry Host's ArtistClickedCommand and AuthorClickedCommand, with the item itself as the command parameter. Finally, the root border must reflect a border brush and thickness set on the templated control.